The wizard tests have no coverage of the export path. Nothing checks that Next on the selection step is refused, with a message, until at least one entry is ticked, or that a finished wizard's result table produces the report files on disk. The helper that clicks Next and counts the message boxes is also unreliable. It treats every other open form as a new box. It can count one box more than once if it stays open across timer ticks. It may touch forms owned by another thread. Those counts should be trustworthy so the new tests mean something.

ClickNext starts a 100 ms timer, calls OnNextClick on the wizard by reflection, and on each tick walks Application.OpenForms. It closes and counts every form that is not the wizard. That has three weaknesses. Any form that was already open before the click, such as something left over from another test, is counted as a message box. A box whose Close has not finished by the next tick is counted again, because the counter is a plain int. And a form created on another thread is closed from the UI thread, which probably throws a cross-thread exception rather than doing anything useful. To assert "exactly one box" or "no box", I need the count to be precise.

So I take a snapshot of the open forms before the click and only look at the ones that appear afterwards, using Except on that snapshot. I collect them in a HashSet so each form is counted once, and only close it the first time Add succeeds. Forms where InvokeRequired is true I skip entirely. I'd rather not count a form I cannot close than block on it. The return value becomes the set's size. I keep the timer approach rather than hooking message-box creation, because OnNextClick shows modal boxes synchronously and the timer is what gets us back control while they are up.

To build a selectable tree I add an AddEntry helper. It creates a NodeData with a serial and body text, hangs a node under the root of the wizard's hierarchyPanel, gives it EntryImageKey as its image, and stores the data in Tag. The first test pins the selection rule. The first Next raises no box and lands on step 2. A second Next with nothing ticked raises exactly one box and stays on step 2. After ticking the entry, Next raises nothing and moves to step 3.

The second test drives the whole export. It makes a random parent directory under the temp path with an "export" folder inside. It ticks one entry with body "page body", points folderTextBox at the folder, and clicks Next three times. The last click must raise no box and leave DialogResult as OK. Then GridRenderer.WriteReportFiles with the wizard's selection mode and result table must return true. The folder should hold three files: table, gallery and frame page. The page itself goes in a sibling directory next to the folder, per GAPS 5f. So I find the one other directory under the parent and read its single file.

Two edge cases. The page is read with code page 932. On runtimes that lack that encoding by default, GetEncoding may need a code-page provider registered, so that probably needs a look. And the parent directory is deleted recursively in a finally block so a failing assertion does not leave temp folders behind.